The propagation macro wrapper casts its propagation field to IPropagationBase every time it reads CodedVariable, PropagationType or BSignatureName. The casts add noise and suggest that the field's own interface does not offer these members. I want these properties to read the values directly from the field, with exactly the same results and the same exceptions as today.

Right now HasCodedVariable, CodedVariable, PropagationType, HasBSignatureName and BSignatureName all cast m_Propagation to IPropagationBase before reading the member. A comment above HasCodedVariable says these members are only reachable through IPropagationBase. No other file changes, so the plain member access only compiles if the declared type of m_Propagation already exposes them, most likely because ICompilerMacroPropagation inherits from IPropagationBase. That makes the casts redundant. I'll drop them and read the members straight off the field. Keeping the casts would be harmless, but they hint at a split in the interfaces that isn't really there.

One thing I need to check before relying on this: if ICompilerMacroPropagation, or anything between it and IPropagationBase, redeclares CodedVariable, PropagationType or BSignatureName with `new`, the call would bind to the other member and could return a different value. I'll confirm the interface hierarchy first. The null-check guards that throw InvalidOperationException stay as they are. The comment about the casts will be stale afterwards, so it should be reworded or deleted. A test should pin down that each property returns the same value as before for a propagation with and without a coded variable and a B-signature name, and that CodedVariable and BSignatureName still throw InvalidOperationException when the value is null.